The converter looks for its user settings file under a lowercase name, "usersettings.xml", but the settings file uses the mixed-case name "UserSettings.xml". On a case-sensitive file system the file is not found. The converter and its test fixture should agree on the one mixed-case name so lookups work wherever the tests run.

Today the Converter's UserSettingsFile property adds "Settings\xml\usersettings.xml" to the data folder path. The ConverterTests setup writes a stub "<HSDRTI/>" file under that same lowercase name, so the test and the code agree with each other but not with the mixed-case name. On Windows the case does not matter. On a case-sensitive file system, or when the test harness copies the shipped Settings tree into a fresh data folder, the lowercase name would miss the real file or leave two files. I am changing the property to "UserSettings.xml" and not lowercasing the shipped file, because the mixed case is probably what other code and the build already use.

The test fixture has to change with it. Otherwise the stub lands under the old name and the converter opens a different file, or none. The backslash separators in the property stay as they are. I should also search the code for any other lowercase reference to the file. A test should check that the converter loads the stub the fixture writes under the new name.